In the hidden-objects game mode, two things misbehave. The round can be forced into its closing state after it has already moved past state 2. A mouse release with no matching press on the screen still triggers the Skip button and other release actions. Both should only happen when they really apply.

endMode is started every frame while gameModeHidden is 2. Once objCount reaches 0, many instances are probably queued. Each one waits a second and then sets gameModeHidden to 3 without any check. If the round has moved on in that second, to 3 or to a later state, a late coroutine pulls it back to 3. I make the assignment happen only when the state is still 2. That keeps the one-second delay and leaves the coroutine-per-frame setup alone, so I don't have to rework how endMode is started. Now the first instance to finish moves the round to 3, and the later ones do nothing.

The mouse-up branch is guarded only by menuShopLock. It clears click and tests the Skip rectangle whether or not a press was recorded. So a release left over from a click that closed the shop, or from a press made elsewhere, can still hit Skip. I add a requirement that click is true. The movie scene gets the same press-before-release rule. A test should check that a stray release over Skip does nothing, and that a late endMode after the round has moved on leaves the state as it is.